When the transmitter connects to a consumer, the start announcement currently carries the whole consumer info: producer, name, versions and certificate. The start notice should be a bare "transmitter started" signal for a given consumer kind. The consumer info should be handed over separately after the consumer acknowledges, and only where it is actually meant to be delivered. This keeps connect's first message stateless and the two concerns apart.

Today `ConnectConsumer` takes a `ConsumerInfo`. It builds the announcement as `new ConsumerClientStarted(consumerInfo)`, addressed by `consumerInfo.ConsumerKind`. The only thing the announcement needs is the kind, which routes the message. The setup path that creates `cabinet.Consumer` even rebuilds a whole `ConsumerInfo` from `ConsumerInfo.Default` just to swap in `options.ConsumerKind`. That is awkward and leaks the info into a message that shouldn't carry it. Since `ConsumerClientStarted` becomes stateless with a shared `Default`, I change the helper to take a `ConsumerKind` and send `ConsumerClientStarted.Default`. The cabinet path then just passes `options.ConsumerKind`.

I keep the optional `then` continuation instead of adding a second helper. The engine connect command can use it to request a `KleMessage` carrying its `ConsumerInfo` once the start is acknowledged, and complete only on that Ack. For that, `ConsumerLink.DefaultAdapter` has to include the `ConsumerInfo` namespace in its type filter. The cabinet path no longer sends info at all, so its behaviour should still be checked. The connect test should pin down the order: first `KleMessage[ConsumerClientStarted]` is received, then `KleMessage[ConsumerInfo]` carrying the name "Payroll 7".